In the view models, several navigation calls name their target page by a bare type name such as AddExemption or AddPaymentMethod. That is ambiguous or wrong when a same-named type exists in another namespace. Every push must clearly target the intended view type, so navigation opens the right screen and the project builds cleanly.

In this view model, the handler that pushes the exemption step builds a NextPage with typeof(AddExemption). The payment branch does the same with typeof(AddPaymentMethod). Both are bare names that depend on whatever using directives are in scope. Other view models in the project use the same unqualified pattern. One of them imports RepeatsAppService.RepeatsAppService, which probably brings same-named types into scope. Once such an import goes, or two namespaces expose the same name, the resolved type may not be the page class. So I am qualifying these two targets as UI.Views.AddExemption and UI.Views.AddPaymentMethod. I am not adding or shuffling using directives, because that could quietly change how other bare names in the file resolve.

I am leaving the existing ConfirmOrder/SelectPayment checks and the SelectPayment push as they are in this file. The PushSync flags and the pop-before-push behaviour also stay unchanged. I still need to check that both types really live directly under UI.Views and not UI.Views.Order. A test should confirm that each path pushes a NextPage whose PageType equals the view class.